The soldier card script reaches the game's services through several old, inconsistent shortcuts on the app class: one for the frame clock, one for localized text, one for data systems, one for config, one for asset loading, and one for UI messaging. Neighbouring UI and data-system code has been, or is being, moved to a single app entry point, so this card no longer matches and will stop building once the old shortcuts go away. The card should reach everything through that one entry point. Its behaviour must not change: press-and-hold timing, locked text, gold colouring, model loading and the click message.

Today `SoldierItem` pulls its dependencies from a scattered set of static members. It calls `App.GameManager.DeltaSeconds` to advance `mPressTime`, and `App.RunningEnv.GetMutiText` for the "text_187" and "text_524" strings. It uses `App.Run.DataSystemManager.GetDataSys` with ids 200 and 14 for the warrior and user data systems, and `App.Run.Config.GetWarriorConf` in three places. Models and textures load through `App.AssetManager.GetAsset`, and the click message goes out on `App.Run.UIManager.MsgTrigger.SendMsg`. Other files used yet more spellings for the same services, such as `App.mApp.mArchiveMgr`, `App.Language` and `App.Game.m_gameConfigManager`. That is the root problem: there is no single owner for these managers.

The project is standardising on `App.Instance`, which exposes `TextMgr`, `DataSysMgr`, `configMgr`, `ResMgr`, `GUIFrameMgr.MsgMgr` and a `Clock`. `SoldierUpgradeItem`, the soldier recruitment data system and `BuildingUpgradeFrameWrapper` are moving the same way, so this card should move with them. I could keep the old static members alive as thin forwarders to `App.Instance`. That would spare the call sites, but it keeps two names for every service and leaves nothing pushing the rest of the code to finish migrating. Rewriting the call sites directly is mechanical and leaves one obvious way to reach each manager.

The spot that needs care is the press timer. `mPressTime` builds up while `mPressDown` holds and fires once it passes 0.3 seconds on an unlocked card, so the value added each frame must be the frame's delta and not a running total. I plan to use `App.Instance.Clock.ElapsedTimeFloat`, but the name is ambiguous. I still need to check that it returns per-frame elapsed time. If it is time since startup, the hold would fire on the first frame after press-down. I will read the clock's implementation before relying on it.

Everything else is a one-to-one swap. The data-system ids stay as the literals 200 and 14. The building upgrade frame switches to a `DataSysID` enum for the user system, but converting ids here is a separate cleanup and I would rather keep this change purely about access paths. The asset keys, the `Substring(0, 13)` texture prefix and the `LastIndexOf("_")` animation name derivation are left exactly as they are, including their failure modes for short texture names or model names with no underscore. The `OnLoadMeshPrefab` branch also reads `uiSize` from the warrior config, so that lookup moves to `configMgr` as well.

Beyond the files already being touched, I should search the project for any remaining `App.Run`, `App.RunningEnv`, `App.AssetManager`, `App.GameManager`, `App.mApp`, `App.Language` or `App.Game` references. If those members are removed, anything still using them stops compiling. Prefabs and scenes refer to this MonoBehaviour by class, so nothing outside code should need to change.

For verification, the project must build with no references to the old members. A press-and-hold test should confirm that an unlocked card triggers only after the hold passes 0.3 seconds, and that a locked card never triggers. Beyond that, I would confirm several things: a locked card shows "text_187" with the building level plus one; the gold label turns red-orange when the user's gold is below `unlockCost`; the soldier count fills "text_524"; the model, texture and animation prefab all load; and clicking an unlocked card delivers a `SoldierItemMsg` carrying the card's info to the GUI message manager.